When two symbols (global or static variables) are reported on the same source line, symbol collection fails: the line-keyed list throws ArgumentException on the duplicate line, so both cannot be collected. Both symbols should be collected and handed to the caller, still in source-line order. Names already in the caller's collection, or repeated by text, should still be added only once. This matters because two variables declared on one line are common.

The collector puts every matching variable into collectSymbols, a SortedList<int, string> keyed by v.Line, so the output comes back in source order. The static-variable helper then calls list.Add(v.Line, …) for each fixed-address variable between startAddress and endAddress, and the globals are handled in the same way. SortedList rejects a key that compares equal to one it already holds, so a second symbol on the same line throws. I could change the container to a list of lists per line, or to a list of pairs sorted afterwards. But the helper takes the SortedList as a parameter, so keeping the type keeps those call sites as they are. So I give the list a private comparer that returns -1 when x < y and 1 in every other case. It never reports two lines as equal, so equal lines are kept as separate entries while different lines still sort correctly.

The cost is that the comparer breaks the usual rule that Compare(x, x) is 0. Any lookup by key, such as collectSymbols[line], ContainsKey or Remove, will no longer find anything. So the final loop has to walk collectSymbols.Values and stop indexing by key. I still need to check that nothing else looks into this list by key. The order of two names on the same line is probably not defined, so a test should not depend on it. A test should check that two variables on one line are both returned, that different lines come out in ascending order, and that a name already in symbols or repeated by text appears only once.